Several of the drawing panel's events are declared with argument types that do not match what the rest of the control raises and passes around. The "drawn" events, the "before add" events and the zoom event should carry argument types consistent with the rest of the control, so the project builds and handlers can subscribe with the expected signatures.

The event region declares more than three delegates, and three of them matter here. ObjectDrawnEventHandler takes a DrawObjectEventArgs, ObjectBeforeAddEventHandler takes an ObjectBeforeAddEventArgs, and ZoomedEventHandler takes a ZoomedEventArgs. The new ObjectCollection base class raises BeforeChange, Changed and LayerStatusChanged as plain EventHandler events with EventArgs.Empty, so the "before add" events probably only need to pass that notification on and have no extra data. A dedicated ObjectBeforeAddEventArgs class would carry nothing, so I use EventArgs. Zoom is the same case: the DrawingPanel part keeps the ratio and offsets in its own fields (m_Ratio, m_X, m_Y), so subscribers can read the state from the panel, and EventArgs is enough. The "drawn" events do carry an object, and the args type for that should be named ObjectDrawnEventArgs to match the delegate's name.

The delegate and event names stay as they are. Only the argument types change, so code that subscribes by name keeps compiling as long as the handlers' parameter types are updated. I still need to check that ObjectDrawnEventArgs is defined, that every raise site builds the new argument types, and that no handler still expects the old ones. A build plus a small test is the real check. The test should attach handlers to Zoomed and BaseLinesBeforeAdd and confirm they fire after a zoom and before an add.